When a location's WBV file name does not contain the "_GStart" part and a file with that name already exists, generating a unique name never succeeds and the loop spins forever. Such names should still get a numbered variant, for example "X(1).wbv", so processing finishes.

Today, when the candidate file already exists, the loop increments nameCount and builds a new name by replacing "_{loc.GStart}" with "({nameCount})_{loc.GStart}" in the file name, after swapping backslashes and slashes for dashes. The existing comment already admits the flaw: if the name lacks "_GStart", Replace does nothing, checkFilename stays the same, the file still exists, and the loop never ends. Names that someone renamed by hand or that come from another source probably hit this.

I keep the current behaviour for names that contain the "_GStart" marker, so "X_2010_2018.wbv" still becomes "X(1)_2010_2018.wbv". For the other names I put the counter between the file name without extension and the extension. I first compute the normalized base name once, then branch with Contains. I don't just always append before the extension, because that would rename files that now get the GStart-style name. One edge case: a name with no extension simply gets "(n)" at the end. A test should pin down that a name without GStart, whose plain version exists, resolves to "X(1).wbv", or "X(2).wbv" when that exists too, and that the GStart form stays unchanged.